Redeeming a hosted reward such as Movie Bingo deducts the points but never opens its confirmation page. Reopening the reward from Your Rewards does not bring that page back either, and its play button does nothing. Members need to reach and play the reward they paid for.

Today the hosted-reward confirmation page is registered against a view model whose name has a typo, LoyaltyHostedRewardConfimViewModel. Nothing in the redeem flow routes to it. The redeem view model handles ticket and link rewards, but a hosted reward falls through. ShowCustomerReward only special-cases online-code and link rewards, so a redeemed hosted reward lands back on the redeem screen. The PlayBingo command is empty. I'm renaming the view model to LoyaltyHostedRewardConfirmationViewModel to match the page. Because the class is referenced by name in the DI registration, the page's generic base and the new Navigate calls, all of them move together. I keep it as a plain transient page/view-model pair like its neighbours.

Several places need to change. LoyaltyRedeemViewModel needs a HostedReward branch and a ShowHostedReward command that navigates with the serialized reward and then closes itself, mirroring the link case. ShowCustomerReward needs a HostedReward case. PlayBingo should navigate to the webview view model, passing CustomerReward and InvokedFrom along. The test should pin down five things: redeem lands on LoyaltyHostedRewardConfirmationPage, the points drop to 75, the history holds a single Movie Bingo entry, OPEN leads to the web page, and reopening from Your Rewards shows the confirmation page again.